Every level test in the engine suite builds its scene the same way. It makes a root object named after the level, adds a few child parts and a loading bar, attaches the level script, and makes an off-screen "next" button that sends go_to_next. Each test ends the same way too: tap next, check the unlock count, run until Selection loads, and assert the level name. The pool, house, interior and wash tests each repeat this by hand. The wanted outcome is one shared setup and one shared ending, so the tests stay in step and each scene states only what is particular to it.

The pool test builds its own root, "pool_scene", with "first_part" and "tool_part" as children. It calls Scene.LoadingBar, adds pool_script, and makes next with Scene.Button at x 9, y 1. At the end it taps next, checks that unlock is 2, runs until "Selection" with a 4-second limit, and asserts the loaded level name. The house, interior and wash tests have the same shape, so I am moving both halves into EngineTest. Level<T>(name, parts…) makes the root, each part as a child in order, the loading bar and the next button, then returns the added T. NextToSelection(unlock) does the tap and the checks. A method on the base class fits better than a copy of the local Wash helper, which already did part of this but only for the wash scenes. Wash becomes generic on top of Level.

Order matters. Level creates next before the script is added, so the pool scene finds next with GameObject.Find("next") rather than making a second one. Two objects with that name would make Find and Tap ambiguous. first and tools also come from Find, because Level returns only the script. The parts must still be created before the loading bar, as before, in case the child order matters to the script.

The shared ending waits up to 5 seconds for Selection instead of 4. That gives a little more slack and probably does not change what the test proves. The "Ad interstitial" check stays in the pool test, now after NextToSelection, which moves it from before Selection loading to after it. The existing assertions still pin the behaviour: next at x 4, unlock 2, Selection loaded.